Slabs and roofs imported from IFC can end up with materials that do not match the model. The material setup is overwritten by the data applied afterwards. Imported slabs and roofs should keep the materials taken from the IFC slab, the same way in every import path.

Right now the roof and slab creation builds the node, creates a material style from slab.DefiningType, and assigns it. It then calls InitSlabMaterials before slabDto.Fill. Fill copies the DTO's state onto the node, probably including layer or material properties, so whatever InitSlabMaterials set up can be clobbered or end up inconsistent. The fix is to call InitSlabMaterials after Fill, so the materials are applied to a node whose geometry and data are already in place. For slabs, setting SlabType stays after both calls.

The same ordering appears in the update path that reuses existing nodes and in another importer that uses data.Fill(result). All of those need the same swap, or the paths will disagree. I don't move style creation itself, because the style has to exist before both calls. A test should import a layered slab and roof and check that the node's materials match the IFC material set after import, both for a new node and for an updated one.